Several stage-mode checks in the game engine compare `StageManager.GetInstance().StageMode` against constants that name block power types, not stage modes. The pig logic and the rule that trapped pieces never move both depend on them. That reads as if a block power were a stage mode, and renumbering block powers would quietly break stage behaviour. The checks should stand on their own with the intended stage-mode values, and gameplay should stay the same.

Today the pig routines gate on `StageMode != BLOCKS_POWER_COLUM`, and the piece-movement pass returns early when `StageMode == BLOCKS_POWER_BOMB3`. The routines are `DestoryAllPigs`, `CheckPigDuplicate` and the board scan above them. Those names describe block powers, so the stage checks only work while these constants happen to equal the right stage numbers, probably 12 and 13. I'll confirm both values before relying on that, so behaviour really stays the same. A companion edit does the same thing for the boss attack. It uses a plain 0.8 second wait instead of `GAME_TILE_BACKGROUND_POWER_ALPHA`, and a downward offset of 40 instead of `MAX_DRAG_OFF`. The pattern is the same: unrelated constants reused only for their value.

A named stage-mode constant would read better, but it belongs with `StageManager` and would widen this change. Plain values 12 and 13 cut the false coupling now. The doc comment on `CheckPigDuplicate` and the comment before the early return also name the old constants, so they need rewording too. Any other uses of those constants in stage checks still need a look. A test should pin down three things. In stage mode 12, pigs are destroyed and spawned again once none remain. In any other mode, those routines return early. In mode 13, the movement pass returns before any piece moves.